The write-binout shape's Fail connector never advertises that it sends the filename, because "Filename" goes to Next a second time. Downstream failure handlers need the filename like the success path gets it. Painting also leaks a disposable text-format object on every redraw.

In the constructor, Next.Connector.Sends gets "BinnedData" and "Filename", then Fail.Connector.Sends gets "BinnedData", and then "Filename" is added to Next again. It is plainly a copy-paste slip. Next ends up listing "Filename" twice, and Fail never lists it at all. Anything wired to Fail therefore can't see the filename as available. The fix is to add "Filename" to Fail instead. Then each connector lists BinnedData and Filename exactly once. I'm not deduplicating the Sends collection, because the real fault is which connector gets the entry, and deduplicating would hide that.

In Paint, a new StringFormat is created on every call and never disposed. StringFormat holds a GDI+ handle, so repeated redraws leave work for the finalizer. I'll wrap it in a using block around the DrawString call and keep the text, position and alignment exactly as they are. Caching a static StringFormat would also work, but a scoped using is simpler and keeps the change local. A test should check that Fail.Connector.Sends contains "Filename" and that Next.Connector.Sends contains it only once.